Admin activity entries are tagged inconsistently across services. The same kind of action is logged as Add in one place, Create in another, and Edit, Modify or Update elsewhere, and one soft delete is even logged as HardDelete. That makes the activity log hard to filter and report on. Every service should record creation, modification and deletion under one consistent, past-tense set of activity types.

Every service logs audit entries through _adminActivityFactory.Create with an ActivityType, but each one picks its own verb. This SecurityGroupService uses Add, Modify and Delete. Another security group service uses Create, Update and Delete. The holiday-group and floor time zone controllers use Add or Create plus Edit. The holidays soft delete logs HardDelete even though it only calls DoSoftDelete. The cause is simply that the enum offers overlapping members and nothing steers callers to one. I plan to settle on Added, Modified and Deleted. In this file, Add becomes Added, Modify becomes Modified and Delete becomes Deleted. Every entry is still staged before SaveChangesAsync, so it is still written in the same save as the entity.

One exception: the other SecurityGroupService's update maps to Updated rather than Modified, and I keep that mapping. The old enum members and any code that reads them still need a look: reports, filters, or stored integer values that may now mean something different. A test should check that add, update and delete on a security group each write exactly one activity row with the expected type.